In the custom-event tracking method of TelemetryInteropService, the local that holds the merged properties and measurements is called `list`, yet it is a string dictionary. That misleads readers. It should carry a name that says what it holds, with no change in behaviour.

The method returns early on a blank name. Otherwise it calls ToProperties to build a string dictionary. It then loops over ToMeasurements and writes each value into that same dictionary as an invariant-culture string, so a measurement overwrites a property that has the same key. The result goes to customEvents.TrackEvent. The local is named `list`, which suggests a sequence and hides the keyed, overwrite-by-key nature that the comment above the loop describes. I am renaming it to `eventProperties` because that is what TrackEvent receives: the event's property bag. A name built around "merged" would be more exact, but it reads awkwardly at the call site.

This is only a rename inside one method. The return type of ToProperties, the invariant-culture formatting, the overwrite order and the early return all stay as they are, so callers and existing tests are unaffected. If a test exists, it should still confirm two things: a measurement with the same key as a property wins, and 2.5 is sent as "2.5" in every culture. I am making similar renames in nearby files at the same time.